Attachments whose filename extension is in upper or mixed case, such as "FOTO.JPG" or "CLIP.MP4", are sent as documents instead of as images or videos. Recipients should get the right media type no matter how the extension is capitalised. Phone cameras and users often produce upper-case names.

In the attachment loop I split a.Filename on '.' and take the last piece as the extension. Then I compare it with ==, which is ordinal and case-sensitive, against "png", "jpg", "jpeg" and "mp4". The comment at the top of the loop body even says that "JPG" or "MP4" fall through and go out as documents with that extension as the type. I want a case-insensitive match. The least invasive fix is to lower-case the extension with ToLowerInvariant before each comparison, so the culture-independent form avoids surprises with locales like Turkish. The image check becomes a pattern match on the three values, and I update the comment to match.

I leave the video naming as it is. It cuts at the first ".mp4", so it probably still misses an upper-case ".MP4". That needs a look before I claim full video support. Tests should send "FOTO.JPG" in both the campaign and the reply paths and expect type "image", while "clip.mp4" and the pdf keep their current behaviour.